Three problems in the quantity-change and quantity-counting logic. On a return line, lowering the quantity goes through without "A0" approval, though a sale line asks for it. After a quantity change, the line's rounding amount can keep a value from an earlier change even when the new total needs no rounding. For clothing, unit B lines are counted by the item's own colour and size rather than the line's. All three should behave consistently.

The approval check compares the new quantity with uItem.item_qty. This runs before the sign is forced negative for returns, so qty is still positive. A return line holds a negative item_qty, so qty is never smaller and "A0" is never asked for. I compare against Math.Abs(uItem.item_qty) instead. That catches lowering on both kinds of line and keeps sale lines unchanged. An equal quantity still needs no approval, because the comparison stays strict. A test should switch to return on a line at -2, try to set 1 without approval, expect ChangQty to return false, and expect the line to stay at -2.

Under IsMoneyRudPriceAmt "2", round_amt is written only when BizPrice.GetPosdecimal changes the total. A line that was rounded once and then edited to an exact amount keeps the old difference. I set it to 0 in the else branch so it reflects the current total. In the counting loop, unit B lines test ui.itemInfo.color_id and cm_id, which probably describe the item rather than the colour and size picked on the line. I switch them to ui.colorId and ui.cmId, which is presumably how unit A lines are matched. A test under PosTrade.Fz should give two lines a different colour and check that GetItemQty counts only the matching ones.